The example program that drives the native module works, but it is close to unreadable. It uses opaque names such as eval_c8, eval_am, eval_u.eval_b, eval_b7, fm and fn, and the quick exit list fields are eval_wo, eval_wr and eval_wq. Anyone reading it to learn how to build a string, a char vector or a string map, or how to walk a map, has to cross-reference layouts by hand. I want the example to read in the same meaningful vocabulary the module's declarations are moving to, with its behaviour and output unchanged, so it serves as documentation again.

Right now the example builds containers by zeroing a buffer and then writing a proxy pointer into its first slot. The proxy comes from ConstructProxy and AllocateProxy with a default eval_d8 allocator. The example also makes 28-byte strings through fm and AssignManagedString, and fills a 24-byte char vector. It then sets up a 100-byte owner whose tree lives at offset 68, inserts three pairs, and iterates in key order with eval_u.eval_b iterators cast to eval_u.eval_a. Values are read through fn, and the example finishes by printing the lock and exit-list state. Every step is correct. The only trouble is the names.

The cause is that the struct names and some member names on the Module1 side never said what anything was. The struct declarations are now taking descriptive names, and some Module1 members are too. eval_c8 becomes TextString, eval_aa becomes StringPair, eval_am becomes CharVector, eval_u becomes StringMapTree with nested ConstIterator and Iterator, and eval_dx becomes StringMap. On the function side, fm becomes ConstructText and fn becomes TextData. Because this example references those types and functions directly, it stops compiling until it uses the new names. So this is a rename that follows those declarations. It is not a behaviour change.

The cheaper option would be type aliases, or leaving the example on the old names. That would keep the confusion right where people look first, and the old identifiers are going away anyway, so aliases would only hide the churn. Renaming in place is the honest choice. I also keep the structure exactly as it is: the same casts, the same raw offsets such as pair + 28 for the value and owner + 68 for the map, and the same Container and Text helpers. That way nothing in the output can move. I considered replacing the offset arithmetic with named accessors, but that goes beyond a rename and would need new native entry points.

There are a few spots to watch. The iterator loop passes mutable iterators cast to ConstIterator for TreeIteratorsDiffer and IncrementTreeIterator. Those casts have to stay, because both nested structs are 8 bytes and the native side takes the const form. DestroyMap takes the tree cast to StringMap, which works because both are 32 bytes. The owner is now cast to Owner. I need to confirm that this struct exists in the layout file and that SetEntry's signature uses it, since its declaration is in a part I still need to look at. The quick exit list fields become quickExitListCapacity, quickExitListCursor and quickExitList, matching the existing exitList naming. I need to check that Module1 actually declares them under those names.

Other things change alongside this. The test Setup helpers already follow the same renames for Proxy, Chars, Strings, Text, Owner, Map and Entries. The Module1 partial declarations and the layout structs change too. Some members keep opaque names for now, such as eval_a, eval_d and ez. I leave those alone here because the example does not touch them. Doc comments that mention old type names, such as the note that the string vector is laid out as eval_am, also need updating so they don't point to something that no longer exists.

For tests, the renamed Setup helpers should still yield the same results. A char vector filled with 'x' should read back as five bytes. A string round-trip through Text and Read should return the original value. The map built from pear, apple and fig should report size three and iterate as apple=red, fig=purple, pear=green. Since only names change, the point is that these assertions stay identical. The example's console output should match word for word.